The report-generation classes in the checks namespace still spell the settings type as Document.DocumentSettings, and some still refer to enum members by their old spellings, such as EnumVariable.ed. Elsewhere in the project those names have been renamed or normalised, so these tables and equations no longer line up with them. The designed reinforcement area tables should use the current names, so the document layer builds cleanly and reads consistently, with no change in output.

In this file, DesignedReinforcementAreas and DesignedShearReinforcementAreasEC take a Document.DocumentSettings in their constructors. When a flexural layer has a diameter, the size cell is built from variables.Variable(EnumVariable.ed). The same rename is landing across the checks namespace. The detailing rules table moves to EnumVariable.Value. The AASHTO fatigue equation moves to EnumVariable.Fyk and to UnitSystem.IMPERIAL and METRIC. The bill-of-material tables drop the Document. prefix and use EnumVariable.Ed. For this file to compile against the renamed members, I need to write the unqualified DocumentSettings and EnumVariable.Ed here too. Keeping the Document. qualifier probably still resolves, but the neighbouring files drop it, so dropping it here keeps them consistent.

The change is purely about naming. Row construction, the per-match rows for layers that appear more than once, the shear EC variables (eAswDesigned, elayer3web, elayer2web) and the base constructor calls all stay as they are. I still need to search the rest of the project for remaining uses of EnumVariable.ed or the qualified settings type. Any variable lookup keyed on the enum name, such as a resource or label table, would need to match Ed too. A test should render a flexural layer that has a diameter and confirm the size cell still shows the same variable label and value as before. It should also confirm that the shear EC table still renders.